The field-type enumeration from the PelneRix client library now uses a different, single naming scheme, and this provider fields view no longer builds. Its min/max switch still refers to the old member names. Numeric provider fields need the same bounds and formatting as before: integer, extended, currency, word, byte and large-integer. Currency fields must keep the "c" format, and string and boolean fields must stay unbounded.

The switch on providerField.dataType sets minValue and maxValue for each numeric type except SHORT and BYTE. It uses Int32 bounds for INT, decimal bounds for FLOAT and MONEY, UInt16 for U_SHORT, Byte for U_BYTE and Int64 for LONGLONG. MONEY also sets stringSyn to "c". STRING, SHORT, BYTE and BOOLEAN fall through to a bare break, so their bounds stay null. Files that change along with this one already compare against the dt-prefixed members of RPCFieldType. The old names here fail to compile, so I map each case one to one: INT to dtInteger, FLOAT to dtExtended, MONEY to dtCurrency, U_SHORT to dtWord, U_BYTE to dtByte, LONGLONG to dtLargeint, STRING to dtString and BOOLEAN to dtBoolean.

SHORT and BYTE have no obvious counterpart in the new scheme, and they probably no longer exist as separate members, but I still need to check the enum. Dropping those two cases changes nothing, because they only broke out and left the bounds null, just as any unmatched type does.

One thing to check is that dtByte now gets Byte bounds here, while the provider factory sends dtByte to the boolean model. So this branch may rarely be reached for such fields. A test should pin down the bounds per dt type, the "c" format for dtCurrency, and null bounds for dtString and dtBoolean.